The system configuration has no place for three settings that other parts of the overview need. There is no way to record the system's serial number, so the global serial number cannot be set from the configuration at startup. There is no way to have the lanes go online on their own when the system starts. There is no way to decide whether the overview offers the "save every image" menu entry. These should be read from and written to the system configuration file like the existing settings, so installers can set them per machine and the values survive a save.

The configuration class keeps its settings as public fields with defaults. Each one has a private XML element-name constant, a case in the load switch that parses the element text, and a WriteElementString call in the save path, which runs before the language configuration is written. At present it holds things like the invalid-image background colour and the two defect-data-file timing values. It has nothing for a serial number, for going online at startup, or for allowing save-every-image. Other code now needs all three. Startup wants to copy a serial number into GlobalSettings._SerialNumber right after Load. The lane setup wants to check whether to call GoOnline. The menu code sets tsmiSaveEveryImage.Visible from a SaveEveryImage_Allowed field on this SystemConfiguration, so the configuration has to supply that field.

I'll follow the existing pattern instead of adding a separate file or a registry value. That keeps one XML document as the single source, and it keeps load and save symmetric. I'm adding three constants: "serial_number", "go_online_at_startup" and "save_every_image_allowed". I'm adding three fields: SerialNumber as a string that defaults to empty, and GoOnlineAtStartup and SaveEveryImage_Allowed as bools that default to false. Each gets a case in the load switch and a write in the save path, placed after the DDF values. The field is named SaveEveryImage_Allowed with an underscore, unlike its neighbours, because the menu code already uses that name. The new fields sit between DDFMinWriteTimePerPart_ms and DDFMinDelayAfterWrite_ms, which splits the shared summary comment of those two. That is untidy, but it changes no behaviour.

For edge cases, an older configuration file that lacks these elements simply keeps the defaults. The system then runs with an empty serial number, does not go online at startup, and hides the menu entry. That is the cautious choice. The bools go through bool.Parse and are written with bool.ToString, which gives "True" or "False" and parses back, so a round trip is stable. A value that is not a boolean will throw, just as a bad value already does with int.Parse for the DDF values. I'm leaving that consistent rather than adding special handling. The serial number is stored as raw text.

A test should load a file with all three elements and check the fields. It should save and reload and check that the values are unchanged. It should load a file without the elements and check that the defaults hold. The startup path should also be checked to confirm that GlobalSettings._SerialNumber matches the loaded value.